The connection loader's helper aliases include several methods whose names are long hex strings. They sit among readable aliases that read a bool, an enum, an int, base64 bytes, a string array, look up a property's type, or log an unknown element. The per-connection readers call these opaque names constantly, so code that decides what happens to an unrecognised element is hard to follow and review. Every such helper should have a name that says what it does. Loading behaviour must stay exactly the same, and every caller across the loader files must be updated.

Each alias region in this class has a set of one-line static forwarders to a single worker. ToBool, ReadEnum<T>, ReadInt, ReadBase64, ConvertPropType, WriteMessage and ReadStringArray each have several readable wrappers, and seven of those wrappers are named with hex strings instead. The connection readers lean on two of these more than any others: the property-type lookup on a dictionary plus reader.Name, and the message writer called in the default branch before reader.Skip(). The Spiceworks setter chain also calls the bool wrapper on every boolean property. So the worst-named helpers are the ones readers meet most often.

Nothing is broken in behaviour. The need is readability: a reader of the XenServer, XWindow, Azure subscription, Spiceworks or PuTTY loops cannot tell from the call that it means "look up the loader property type" or "report an unknown setting". I want to rename just these seven and leave their bodies alone. They become TextToBool, TextToEnum, TextToInt, Base64ToBytes, LookUpPropertyType, LogUnknownSetting and ReadStringList. Each name describes what the method does in the same way the other aliases do.

I could instead point every caller at the underlying worker, such as ConvertPropType or WriteMessage, and delete the hex aliases. That means more callers change their target, not just their spelling, and it breaks the pattern of every region having its own wrappers. Renaming in place is a pure rename. Each method still forwards to exactly the same worker with the same arguments, so behaviour cannot shift. I leave the remaining hex-named members untouched, such as the Bool handler in the PuTTY switch and the string-table accessor used for the port-forwarding name comparison. They are outside the scope of this cleanup, and I don't try to interpret that string table.

The class is static, since GetValue is declared as an extension method, and it is probably partial across several files. So the new names must not collide with any member anywhere in the class with a matching signature. ReadStringList sits right beside StringArrayXml and ReadContentAsStringArray. LookUpPropertyType sits among GetPropertyMappingType, GetLoaderPropertyType and the GetValue extension. I need to confirm that none of the chosen names already exists elsewhere in the class. For TextToEnum<T> the generic parameter must be kept so calls still infer or specify T the same way.

Every call site must change in the same step, or the build fails. I know of the XenServer, XWindow and Azure loops, the Spiceworks loop and its bool setter chain, and the PuTTY string-array reader and property switch. Other loader files probably call these helpers too, so I'll search the whole project for each old hex name and make sure none remain. The comments at those sites already describe the lookup, reporting and skip behaviour and still read correctly with the new names.

A test should pin down that loading is unchanged. Boolean and other typed properties should still be assigned from their elements. An element whose name is not in a connection's table should be reported once through the message writer. Its whole subtree should then be skipped, so nested children are not read as properties and their end tags are not compared against the end element name. For PuTTY, the string-array value should still be consumed before the name is compared. The build succeeding with no old names left is the main check that the rename is complete.